On the merge screen, the saved ball levels can disagree with what the parks show. Dropping a ball into an empty park writes its level by the park's own number, but merging, swapping and selling find the slot by searching the park list. If the list order ever differs from the park numbers, the wrong slot is saved. All four actions should address the same slot, the one the park displays. The daily advanced-ball offer also never appears after a merge, and it should. Moving the pointer off a ball onto empty space can also throw an error.

DragOnPic records ball levels in AppData.Instance.ballLv in two different ways. The drop-into-empty-park path writes ballLv[park.index] directly. The two merge callbacks, the swap and the sell to the "des" area do something else: they loop over LayoutPark._instance.parks and write ballLv[i] for whichever i has parks[i].index equal to this.index or to the target's park index. Both give the same result only while the parks list order equals the index values. MergeLayer.ShowballParks now states the rule outright: a park shows ballLv[park.index], and only parks with index < ballLv.Count are active. The loop form works against that rule. It depends on list order, and it matches parks whether or not they are shown. So the data can drift from what is on screen, and the next save keeps the wrong value.

I'll make every path index ballLv by the park's index, using this.index for the source and the target's park (target.transform.parent.parent's Park) for the destination. I could instead fix the empty-drop path to use the loop as well. That keeps a layer of indirection that nothing relies on, and it breaks the one rule the display code follows. Indexing directly is also shorter and says what it means.

There are edge cases I need to keep. In both merge callbacks the source slot is cleared before the target slot is written. If the two resolve to the same park, the merged id must win, so that order stays. The target is read inside the tween callback, and that only works because Destroy(target) is the last statement there, so the reads stay before it. For the swap, each slot gets the other ball's id before the parents are exchanged, as it does now. Bounds should be fine, because only parks with index < ballLv.Count are active. It's probably worth checking that a ball can never sit in an inactive park. The old loop quietly skipped a non-matching index, and direct indexing would throw on one.

The second need is the daily advanced-ball offer. AppData has FirstAD_Merge, which is probably reset daily, and UIMgr has advancedDlg and nowId. I'll add the trigger to the merge callback that ends without activating CloseMergeBtn, so the other merge path, which already shows that button, is left as it is. The condition is FirstAD_Merge == 0 and id < AppData.Instance.MaxBallLv. When it holds, set the flag to 1, set nowId to the merged id, and activate the dialog. The dialog offers a ball of that level, or of the top level after a video. A merge that reaches the top level doesn't trigger it and doesn't use up the day's chance. The trigger comes before Destroy(target) so the callback's ordering doesn't change.

Last, OnPointerExit reads eventData.pointerEnter.tag with no check. Leaving onto empty space gives a null pointerEnter and a NullReferenceException. A null guard fixes it, and I'll drop the doc comment that claimed it is never null.

A test should cover four things. First, with parks whose list order differs from their index values, each of empty-drop, merge, swap and sell changes exactly ballLv[source index] and ballLv[target index], and the panel then shows those levels. Second, a merge within the same slot ends with the merged id. Third, the dialog opens on the first qualifying merge of the day and not on the second, and not at all when id equals MaxBallLv. Fourth, pointer exit with a null pointerEnter doesn't throw.